The CBM20A driver code still builds against the old Agilent.RapidControl interfaces (IRC-prefixed types). The host framework now ships these as Calvetix.UniversalControl with IUC-prefixed names, so the driver needs to target the new framework and keep working with it.

In this file, ResourceResult implements IRCResourceResult from Agilent.RapidControl.ResourceInterfaces. It returns the stored _resourceResult through an explicit interface property of type EResourceResult. If the framework now exposes the same contract as IUCResourceResult under Calvetix.UniversalControl.ResourceInterfaces, the class stops compiling. Worse, callers that cast to the new interface would not find it. The fix is a direct rename. I swap the using directive and point both the base list and the explicit implementation at IUCResourceResult. EResourceResult keeps its name, and the property body stays as it is.

This is one piece of a project-wide rename. Other files follow the same pattern, for example IRCResources becoming IUCResources and IRCInitializeDeviceFlags becoming IUCInitializeDeviceFlags. Some names keep the RC form under the new namespace, such as RCControlException and CreateRCControlException. So I follow the new framework's actual names rather than rewriting every RC. The XML doc comment still says IRCResourceResult, which I can tidy separately. A test should check that a ResourceResult cast to IUCResourceResult returns the value it was built with.